The Sheet wrapper in NestBridge forwards every call to Module1 helpers that have opaque names like dcm, dcn, drl, drm, drn, dro, drr and drs. Nobody reading the wrapper can tell which helper does what without opening its body, which makes review and debugging slow. The helpers should have descriptive names that make the mapping from each wrapper method obvious, and behavior must not change.

Today each Sheet method in NestBridge dereferences m_ppSheet and passes the native pointer to a Module1 helper named with three letters. The bodies show what they do. drl and drm set and return m_iCount. drn and dro set and return m_bChangedSheetManually. drr sums row × column over the sheet's m_pPartPmtList. drs does the same sum but only for placements whose part ID matches. dcm and dcn are the shared get and set of the ID, which the PartPmt, Part, AncillaryData and Polygon2D wrappers also use. I'm renaming the helpers after their type and action: DataGetID/DataSetID, SheetSetCount, SheetGetCount, SheetSetIsChangedSheetManually, SheetGetIsChangedSheetManually, SheetGetPartInstTotalCount and SheetGetPartInstCount. I'm renaming rather than wrapping the old names in aliases, because aliases would keep the confusing names alive.

Because the helpers are internal to Module1, every caller has to change together. That includes internal uses such as drs calling dcm, and the sheet-list helpers that call drm and drs. Signatures stay the same, including the MarshalAs U1 attributes on the bool helpers. Other files' callers of the renamed helpers still need a check, and the build will catch any I miss. A test should pin down that behavior is unchanged: set and get of count and the manual-change flag round-trip, and the total instance count equals the sum of row × column over all placements, while the per-part count includes only matching IDs.